Moving a chart group in the drawing order, for example with the groups editor's Down button, also moves it to the other Y axis. The first group then draws against Y2 and the second against Y. Each group should stay on its own Y axis whatever its drawing position, because reordering is only meant to change which group is painted on top.

Today every place that picks a group's Y axis decides by DrawingOrder. A value of 0 means AxisY, and anything else means AxisY2. This logic appears in ChartRendererBase.ValueAxis, the area fill in Chart2DPainter, GanttChartRenderer, SeriesRenderer2D, the group's own axis property and the series-side axisY helper. So after a reorder the first group is scaled against the second group's axis. A drawing position is simply the wrong key for this choice. I'll key the choice on the group itself. If the group is ChartGroups.Group1 it uses AxisY2, and otherwise it uses AxisY. DrawingOrder then only governs painting order. I'll also reword the DrawingOrder doc comment and the axisY comment to say this.

All of these sites have to change together. If one misses the change, that group's coordinate mapping (DataCoordToCoord) and its rendering will disagree. The test should give the second group values around 1000–2000 on a visible Y2, then set group 0's DrawingOrder to 1. It should check two things for Gantt, XYPlot, Area and Bar. There must still be more than 200 of the first group's red pixels in the plot. The data point (3, 20) must still map inside the plot area, which it would not if it were scaled against Y2.